When an order or invoice is saved in local-only mode (no central server), an expired licence is not reliably enforced. The save should be refused before anything is written, the company record should be marked as blocked, and the application should close. The online path already behaves this way, but nothing pins down the local-only path, and the check there appears to use the wrong date. We need the local-only save to follow the same rule, and a regression test that proves it, so that offline installations cannot keep issuing documents once their licence has lapsed.

In PEDIDO's save routine, the next consecutive number is read first. Then `bloquear_local(fecha_pago)` runs, and only after that does anything get written. The comment there already says that an expired licence saves nothing. But at that point `fecha_pago` is probably not yet the document's own date. It may be unset or left over from earlier work, so the local check does not see the date the user actually entered. I'll assign `fecha_pago` from `Lb_3.Text` right before the call and update the comment to say the check uses the document's date. I'm keeping the check where it is, after the number is read and before any write. Moving it earlier or later would risk either a half-written document or reading the number twice.

The harder part is testing the local-only path end to end. The test helper `Entrar` always writes the connection file without a local-only marker. I'll give it an optional `soloLocal` argument that adds the extra field, with a default that keeps every existing caller unchanged. The local server needs data and cached screen layouts before it can run offline. So the test first signs in online, opens the start form, runs the sync from `SINC`, and then closes everything. That means `CerrarTodo` has to become public.

The test seeds company CR001 with an expired licence and syncs online. It then signs in local-only, opens PEDIDO through the menu, picks a customer and an item, enters a quantity, accepts the confirmation, and presses Alt+A. It should check three things: the company's stored value now decrypts to "BLOQUEADO", `cr_table7` has no rows for CR001, and the AB form has been disposed. A small `Buscar` helper fills a lookup box, presses Enter, and picks the first entry in `rrLbx_3` if the list has any items. This keeps the steps readable. It also means an empty lookup doesn't throw, though the save would then fail later.